Every query and update against the SQL Anywhere store is built by formatting values straight into the SQL text. Callers run them through helpers such as DataValueCheck or SqlValues, or inline them with string interpolation. This is fragile. Quoting, number and date formatting, and the choice between NULL and an empty string are all decided by hand at each call site, and the same insert repeated for many rows has to be rebuilt as many separate SQL strings. Callers should be able to write `?` placeholders and hand over the values in order, for single statements, queries and batched inserts. A null or blank string should still be stored as NULL.

Right now the store helper offers three entry points, and each takes only finished SQL text. QueryOdbc fills a DataSet through an SADataAdapter. ExecuteSqlTran(string) opens a connection and runs ExecuteNonQuery. ExecuteSqlTran(List<string>) runs each string inside one transaction, commits if all succeed, and rolls back and rethrows on any failure. Because none of them accepts values, every caller bakes its values into the text. The mobile-pay insert uses a type-code string like "SSSSSDDSDDS". The audit queries use interpolated `yyyyMMddHHmmss` dates and a MachineFilter fragment.

I want the helper to take positional values for `?` markers. Adding `params object[] parameters` to QueryOdbc and to the single-statement ExecuteSqlTran keeps every existing call compiling, because a call with no extra arguments passes an empty array. For batches, the real pattern is one insert repeated per row, so I am adding an overload that takes one SQL string and a List<object[]>. Rather than duplicating the transaction loop, I will have both batch overloads feed a private loop over (sql, parameters) tuples. The old list-of-strings version then becomes the same loop with empty parameter arrays, and the commit/rollback behaviour stays in one place. I considered keeping a central escaping routine and routing every caller through it, but that keeps per-type formatting decisions in the callers. It is also exactly what the current type-code strings already try to do.

A small helper will add the values to an SACommand with AddWithValue and an empty name, relying on order to match the `?` markers. It will also return the command, so each call site stays a single expression. To keep stored data the same as today, a null value or a whitespace-only string becomes DBNull.Value, which is meant to mirror how DataValueCheck treats them. Other values go through as their own .NET types, so callers now have to pass real types. Dates become long.Parse of the `yyyyMMddHHmmss` form, amounts are passed as decimal, and the enum is cast to int.

There are some edge cases. Overload resolution must send a List<object[]> argument to the batch overload and not wrap it as one params element, and I believe the more specific signature wins. A caller passing a literal null as the only argument would be ambiguous or would produce a null array, so callers should not do that. The number of values must match the number of `?` markers. That is not checked here and will fail at the driver.

The callers then need to move to placeholders: the mobile-pay inserts, the audit summaries and the replenish update, the merchant-order lookup, and the mobile-pay listing. Backups built with string.Join over the data arrays should still produce the same text. That is worth checking now that the arrays hold object types. Tests should pin down that values bind in order, that null and blank strings land as NULL, that a failing row in a batch rolls back the earlier rows, and that parameterless calls behave as before.